In video poker, dragging the bet-denomination wheel in the stake picker does not change the stake that the next deal charges. Scrolling the wheel and confirming should update the stake label and charge that amount on the next deal. That way, players get exactly the stake they picked.

The new test drives the flow a player would use. It opens a one-hand table, clicks Bottom/YaZhuSelect to open the picker, and drags the YaZhuPanel wheel by -40 through EngineLoop.Drag. It then waits a frame and clicks YaZhuPanel/Select. After confirming, it expects the Bottom/YaZhuSelect label to read "25 \uffe0". After Bottom/Deal, it expects PlayerGlobalData.PlayerCoinCount to be 1975, which probably means a 2000 starting balance less a 25 stake. The picked stake probably comes from whichever item sits centred after the drag settles. My guess is that today the selection either never follows the scroll or is read before the wheel stops, so Select keeps the old denomination.

The fix probably belongs in the wheel's end-of-drag or snapping handler. It should record the centred denomination, and Select should apply that recorded value both to the label and to the stake that Deal deducts. Updating the label alone is not enough, because the coin deduction has to match it. The harness may also need Drag support for this panel, and Drag must return true. The test pins both the displayed text and the balance after the deal, so a fix that only touches the UI would still fail.